Buff effects crash when their target no longer exists. If the enemy a Single-range buff is attached to has been destroyed or was never set, parenting the effect object to it throws a null reference. The routine that applies the chained next buff does the same when it looks up the enemy or finds a centre for a Group chain. Such buffs should run without errors when the target is gone. A Group chain should still fire around the buff's starting position. Rotated effects should also start from a clean orientation relative to the target.

Right now the Single-range branch always sets Obj.transform.parent to Target_.transform. Only the IsRotate_ path inside it checks that Target_ is non-null. So a buff whose target died between being spawned and being placed throws before it is positioned. The chained-buff routine calls GetEnemyByObj(Target_.gameObject) without any check. Later, the Group branch of NextBuffData_ passes Target_.transform.position as the centre for DamageByRangeGroup. That also throws once the target has been destroyed. Unity's overloaded null comparison means a destroyed target compares equal to null. Explicit checks therefore catch both the missing case and the destroyed case.

For the parenting I only guard the first assignment. The object is already detached just before, so without a target it stays at the root. For the chained routine, everything needs Target_: the enemy lookup, the Single chain hitting that enemy, and the Group chain centred on the target's position. Returning early when Target_ is null is the simplest fix, because nothing useful can be hit there. In the per-object Group loop I fall back to initPosition, which already exists as the buff's origin, rather than skipping the chain. That keeps area chains working when the centre object has vanished. I also replace new Quaternion() with Quaternion.identity. A default Quaternion is all zeros, not identity, so the reset before Rotate(Angle_) was wrong. I update the loop comment to mention the fallback.

Tests should cover several cases. A Single buff with a null or destroyed target should spawn unparented and not throw. The chained routine with no target should return quietly. A Group chain without a target should call DamageByRangeGroup centred on initPosition. A rotated buff should end up with a local rotation equal to Angle_ alone. Other uses of Target_ elsewhere in the file probably need the same review.